The rob-screen UI test always expects the "noGangTxt" label to be present. That fails whenever the test player belongs to a gang. The test should only expect the no-gang label when the player has no gang, so it passes for either kind of account.

Right now the test checks the power text and the two award labels under the Rob path. Then it asserts that Play.Find(Rob + "noGangTxt") is not null, with no condition. That hard-codes the idea that the test role is never in a gang. For a role that has a gang, the label is probably not shown, and the test breaks even though the UI is behaving correctly.

I plan to tie the check to the player's real state. I read the gang ID through AppCC.instance.myPlayerController.getRoleData().getGangID() and treat a value of zero or less as "no gang". Then I assert that this boolean matches whether noGangTxt was found. That checks both directions: the label is there when there is no gang, and missing when there is one. It is stronger than dropping the assertion or only checking the no-gang case. The rest of the test, from Robs(3) onward, stays the same.